When an administrator sets a new password for an employee on the employee page and then saves that employee, the employee should be able to sign in with that password, and a wrong password must still be refused. Nothing checks this today, so a regression would leave the employee unable to sign in.

The existing test in this class only checks that Properties saves name changes. How EmployeeController.SavePassword and Properties hand the password to each other is not covered. SavePassword reads VerifyPassword from the request, and the page then posts the employee fields to Properties. The password probably only takes effect with that second post, so a test of SavePassword alone would miss the case that matters. I'll follow the real page order: call SavePassword for the employee, then Properties with Id, LastName, FirstName, EmployeeInactive and ActiveTab "0".

The signed-in user needs "Employee:View Employee" and "Employee:Edit Employee". The password goes on a second employee, so the test covers an administrator editing someone else rather than changing their own password. The result is checked through WxCredential.Create(...).IsValid, the same check sign-in relies on, not by reading stored fields. I also assert that "wrong" is not valid, so a save that accepts any password cannot pass. Each name and password gets a tag from Behind.Tag() so runs do not collide. No production code changes for this test.